In the payment-update step of this UI test, the test has to poll the screen after clicking "action_update" because the update finishes on a worker the device harness doesn't follow. The device should see that work complete on its own, so the test can simply assert that "Information Updated" appears right after the click.

Right now the test clicks "action_update" and then calls device.Wait(200) up to 50 times until "[Ok]" shows up. Only then does it assert on "\"Information Updated\"". The comment says why: the update runs on a worker the device does not follow. That loop is a workaround. It makes the test depend on timing, and it hides the fact that the harness isn't settling after background work. Since this is the only file changing, I take it the device harness now follows that work, or the update no longer leaves the flow the harness tracks. I still need to check that before I rely on it.

So the test should read like every other step. Click, then assert directly on the screen that Click returns. Keeping the loop would cover up a regression if the harness stopped waiting again. The assertion now pins down exactly that behaviour: the dialog has to be present in Click's result. The following "Ok" click into LocateVmActivity stays as it is.